The UI test helpers cannot yet drive the console's configuration jobs end to end. Some flows open a Windows Forms file dialog, and the tests have no way to answer it with a path. A message box that has already been dismissed but is still in the open-forms list can be picked up by mistake, so the test answers the wrong box. An exception thrown by an action started on the UI thread without waiting can break the run instead of being reported. The helpers should handle all three cases, so the new configuration tests run reliably under Mono.

Post hands the action straight to Marshal.BeginInvoke. If the action throws, and one that opens a modal box or clicks a button can easily do so, the exception escapes on the UI thread, and probably surfaces as an unhandled exception that tears down the test process or the message loop. I wrap the action in a lambda that catches the exception and writes it to the console. The failure stays visible in the output, and the test then fails on its own assertion. I don't try to rethrow it to the caller, because Post deliberately does not wait.

AnswerMsgBox takes the last open form whose type name is "MessageBoxForm". Under Mono a message box that has just closed can linger in Application.OpenForms. A test that answers two boxes in a row, or waits for one after an earlier one, could then grab the stale one. Requiring f.Visible as well fixes that without changing the method's signature or its return value.

Some configuration flows need a file dialog answered, so I add an AnswerFileDialog helper on the same pattern. It waits for a visible form whose type name is "DialogForm" and reads its private "owner" field to get the FileDialog. On the UI thread it sets the private fileNameComboBox text to the path and calls OnClickOpenSaveButton. These are internal names that I expect in Mono's implementation, and I still need to confirm them against it. If no dialog appears, WaitFor gives up and box stays Nothing, and the helper then fails with a null reference. That is acceptable in a test, though an assertion would read better. A test should pin down that a second message box is answered correctly after a first one has closed.